The chapter-start test builds a ScenarioSummary and hands it straight to StoryStarter. It never checks that the summary has finished loading or that it holds the right chapter data. A race or a data regression could go unnoticed. The test should wait for the summary to become valid and confirm chapter 1's title before starting the story.

Right now the test constructs a ScenarioSummary from info.SectionId and info.SectionClassId inline inside the Parameter constructor, then calls StoryStarter.Execute. The summary probably loads asynchronously, since it exposes IsValid. The test never waits for it, so StoryStarter may run against a summary that is still empty. Even when the test passes, it says nothing about whether the summary resolved the chapter. I pull the summary into a local so I can inspect it. I then use the existing RunFramesUntil helper to pump frames until summary.IsValid, and assert that the call returns true.

A fixed frame count would be flaky, which is why I wait on the condition. Once the summary is valid, I assert that GetData(chapter.ChapterId).Title equals "The Journey Begins". That pins the expected data for chapter 1 and catches a summary that is valid but wrong. After that, the same instance goes into Parameter, and the rest of the test stays as it is.